The player tests start the player by hand instead of the way the game does. They call the static managers' Init methods themselves, give the player dummy callbacks, and call Init and unlock on the player directly. The inventory and pause menu tests each keep their own copy of this scene setup, and the copies have already drifted apart. As a result, the player tests don't check the player as GameHandler actually starts it, and every change to the scene means editing several copies. The player tests should run against the real game scene startup, including a start area that a test can fill.

Right now `BuildPlayer` in the player tests puts together its own small world. It calls `DataManager`, `InputManager`, `VideoSettingsManager`, `ControlsSettingsManager`, `GameEventsManager` and `ObjectManager` Init itself. It configures a `SceneBuilder` with just the siblings and array lengths that Player, AudioManager and ProductHighlight need, and it hand-makes a footprint object with a MeshRenderer child. After activation it starts the highlight, sets `OnShowHintUse`/`OnHideHintUse` to no-ops, and calls `Init`, `UnlockCamera` and `UnlockMovement`. Each of those steps copies something GameHandler does, so anything GameHandler wires up that isn't copied here goes untested.

The real problem is the duplication. The inventory tests build a nearly identical scene, this time with a `GameHandler` whose Start is suppressed and whose parts are reparented to the root. The pause menu tests build the full scene with a start area. The copies already disagree: one gives `PricePanel._bars_Ts` 40 entries, and only the inventory copy inits `LightingManager`. Patching each copy keeps that drift going. I'd rather have one shared builder that constructs the whole GameScene, lets GameHandler start it, and runs its first frames. `BuildPlayer` then just returns that builder's `Player`.

I could have kept the manual path and only added the missing wiring, but that is exactly the kind of copy that breaks silently. Going through GameHandler means the player gets the callbacks, highlight and unlock sequence the game actually uses.

Areas complicate this. In the game they are separate scenes, so a test that puts things in the world should put them in the start area, not loose in the GameScene. The hook therefore takes both the `SceneBuilder` and the `AreaManager`. The bench test parents its `Sitter` under `area.transform`. Its placement still relies on the player standing at the area origin facing +z, so a bench at (0,0,1) remains 1 m ahead. `BuildPlayer` always passes a callback, an empty one when the caller gives nothing, so a start area is always loaded. That keeps the player in the same load path GameHandler uses. The intro stays off by default, so the player should be free to move right after the first frames. I need to confirm that in the shared builder.

The mouse-invert test currently wraps its steps in try/finally and resets `InputManager.SetMouseInvertY(false)` afterwards, because static settings can outlive a test. I want to drop that cleanup. It only holds up if each build starts from freshly initialised settings, probably through `GameTest` or the shared builder. I still have to check which of the two resets data before I rely on it. If neither does, the inverted setting will leak into later tests.

Tests to pin down: all the existing player tests should pass unchanged on the shared scene, including the yaw and pitch checks. The bench test should still seat the player and slide along the path with right input, now that the bench lives in the area scene. The inverted-pitch test should still see pitch drop below -0.5 after one frame of positive Mouse Y. The inventory and pause menu tests move to the same builder, so they also serve as a check that it stands up the whole GUI.